The IPD billing charge entry form has three problems. When an entry is loaded, its line items do not come back with the charge and doctor names the line editor shows. The "Uhid Patient Name" field that should show the patient's display line (PatientName1) shows the same value as the plain patient name. The IPD document picker should refer to its lookup by the same key-based form the other rows are moving to. Entries should reload with correct line details and the right patient display name.

Right now the LineItems property's MasterDetailRelation lists IncludeColumns as "Name,Quntity,UnitPrice,Total". That list looks copied from a generic template, and the sibling OPD charges and room change rows have already replaced the same string with their detail rows' own property names. IncludeColumns has to name properties of TransHostBillingChargeDetailRow. Those four names probably do not exist there, so the joined names the line editor displays are not fetched with the master. I will list the joined fields the editor actually shows, ChargeCodeChargeName and DoctorCodeDoctorName. I will also reword the summary so it says the list uses the detail row's property names, and drop the misleading note about the "Quntity" spelling. The ThbDocid foreign key stays as it is.

UhidPatientName1 reads jUhid.[PatientName] and has the same display name as UhidPatientName, so the two always carry the same value. The suffix and the sibling rows say it should read jUhid.[PatientName1]. I still need to confirm that column exists on the joined patient table, and I will fix the summary to match.

For IpdDocId, I am switching LookupEditor from typeof(IPDBillchargLookup) to the string key "IPDBillchargLookup". This matches how the room change, registration and refund rows now declare their lookups, and it stops the row from depending on the lookup class itself. The catch is that the string has to match the key the lookup script is registered under, so I will check that registration. A test should load an entry with lines and assert that the charge and doctor names are populated. It should also assert that UhidPatientName1 returns PatientName1, and that the IPD doc editor resolves its lookup by key.